When the tile coverage tracker is flushed, it returns the partially filled groups, but its count of held tiles keeps counting those items. Afterward the count reports tiles that are no longer held. That misleads any backpressure or diagnostics that rely on it. Flushing should leave the count accurate.

The flush path walks pyramidTileCoverageInfos and builds a CompletedTileResult for each pending group, using UpperTileId and GetProcessingItemsList(). This includes incomplete groups, for example three tiles where four were expected. Those items leave the tracker's custody here. But heldTilesCount, which is probably incremented as items are added, is never reduced for them. So after a flush the counter stays inflated by the number of items flushed.

I'll build each result first. Then I'll subtract its ProcessingItems.Count from heldTilesCount with Interlocked.Add and a negative value. That matches the atomic style the field presumably already uses. Subtracting the result's own count, rather than an expected group size, handles partial groups exactly, and empty groups subtract nothing. I still need to check that the normal completion path decrements the same way, so the two paths stay consistent. A test should add a partial group, flush it, and assert that the held count drops by exactly the number of items returned.